In MultiplayerManager, OnNewEntry takes its room's display name in a parameter called RoomInfo. That reads like a type or a field and is easy to confuse with the nearby RoomInfoObject local. The parameter should have a clear, conventionally cased name that says it is the room name, with no change in behaviour.

OnNewEntry instantiates a row from m_RowPrefab, parents it under m_Content, finds the row's Name child by path and writes the first argument into its Text. That argument is called RoomInfo, in PascalCase, right next to a local named RoomInfoObject that holds the Button child. A reader could take the string for some info object, when it is only the text shown as the room's name. I'm renaming it to roomName and using it where txtName.text is set. The parameter stays first and stays a string, so callers that pass arguments by position compile unchanged.

I'm leaving IP, port and RoomInfoObject alone to keep this small, although they have naming issues of their own. Callers that use named arguments with RoomInfo: would break, so I still need to search for those. In NetBroadcastRoom, the unclear local b in StartAsServer becomes started in the same cleanup. A quick check that a new row still shows the given room name is enough.